The `RouteServerPeerRef` property on the RouteServerPeer reference interface, and on its proxy, carries a `JsiiTypeProxy` attribute. That attribute belongs on types, not on properties. It should be dropped so this binding matches the sibling EC2 reference interfaces, which get the same correction, and the property metadata stays consistent.

Right now `RouteServerPeerRef` is declared on the interface and implemented on the nested proxy class. Both declarations carry `JsiiProperty`, which gives the jsii name and the type FQN, and both also carry `JsiiTypeProxy(nativeType: typeof(IRouteServerPeerReference))`. That second attribute probably exists to tie an interface type to its proxy class. On a property it looks misplaced, and it repeats what the declared return type already says. The same extra attribute sits on the other reference bindings as well: RouteTable, RouteServer, RouteServerEndpoint, RouteServerPropagation, RouteServerAssociation, and the SecurityGroup ingress and egress references. All of them get the same treatment so the set stays uniform.

I only remove the property-level attribute. I keep `JsiiProperty`, including the name string `routeServerPeerRef`, exactly as it is, because that name binds the property to its JavaScript member. I don't change the getter bodies. I still need to check whether a type-level proxy attribute exists elsewhere for `IRouteServerPeerReference`. A test should read the property through the proxy and confirm it still resolves to an `IRouteServerPeerReference` instance.